The cashier screen no longer builds against the current shared libraries. The item-type enumeration used for receipt rows has renamed members, and this screen's item- and payment-cancellation handlers still compare against the old names. The file also imports namespaces that are stale or unused, including an old-casing duplicate of the SiTef namespace. Cancelling a product line or a payment from the receipt list must keep working exactly as before. That means the permission check for products, and payment rows being removed as payments, once the screen compiles again.

Both cancellation handlers in this view loop over `listBox1.SelectedItems` and branch on `itemCupom.Tipo`. In the first handler, a row typed `Produto` goes through `Permissao.VerificarPermissao(5, 20)` before cancelling, and then the loop breaks. A row typed `PagamentoCupom` calls `CancelarItemAgora("")` and breaks. The second handler follows the same split. Its product branch reads `hyperlinkButtonCancelaItem.Tag` and marks the removed item with `info = 2`. Its payment branch casts `Objeto` to `PagamentosCupomFiscal`. The enumeration now exposes `ItemProduto` and `ItemPagamento` instead, so every one of these comparisons fails to compile. Sibling views are being moved to `ItemProduto` too, including one that wrongly compared against `ItemCupom`.

I'll update each reference to the new member names. I could add the old names back to the enum as aliases, but then the codebase would carry two names for the same value, and the other screens are already being aligned. The mapping has to be exact: `Produto` becomes `ItemProduto` and `PagamentoCupom` becomes `ItemPagamento`. If the two were swapped, a payment row would go down the product path. Its `Objeto` would then be cast to the wrong model, so the code would work with a null or wrong object, and product rows would probably skip the permission logic meant for products.

While I'm here, I'll drop the imports this file doesn't need. `JalveDor.Sitef` sits next to `JalveDor.SiTef` and is probably a leftover casing of the same namespace. `System.Windows.Ink`, `DraleRio.ViewModels` and `Autenticacao.Cookies` look unused in this view. Before removing each one, I still need to confirm that no type in the file resolves through it. The compiler will tell me if I'm wrong.

A test should pin down the two branches. Selecting a product row should trigger the permission check and the product cancellation path, leaving the removed item flagged with `info = 2`. Selecting a payment row should reach the `PagamentosCupomFiscal` removal path and never hit the permission check. The project also has to build cleanly with the shared enumeration as it is now.